The profile form hard-codes magic numbers. It compares the key character against 8 for backspace and loops over tab pages up to a literal 8. The intent should read clearly, and the mode count should come from the interlock mode definition so that it stays consistent with the profile settings read/write code.

In txtProfileName_KeyPress the handler lets backspace through by comparing e.KeyChar against the bare integer 8, which a reader has to decode. Comparing it against (char)Keys.Back means the same thing and says so. The two loops that copy ModeInterlock.Instance.GetName(i) into tabProfile.TabPages[i].Text also run to a literal 8: one after ReceiveStatus, one after sending settings. The profile settings reader and writer elsewhere also assume eight modes, and I'm switching those to ModeInterlock.MAX_NUM_OF_MODE, so the form should use the same constant.

Behaviour should not change as long as MAX_NUM_OF_MODE is 8; I should check its value. There is one edge case. If the constant ever grows beyond the number of tab pages in the designer, TabPages[i] throws. Bounding the loop by TabPages.Count instead would hide a mismatch, so I'd rather keep the mode count authoritative. A test could check that every tab title equals GetName(i) and that backspace is still accepted in the profile name box.